Several model operations misbehave. Cloning model objects drops values: material density, layer library reference, year schedule dates, zone design temperatures, location station id, analysis parameter description, surface description, opening high vent temperature, and a boundary's adjacent space. A cloned year schedule should also not share its week schedule reference with the original. Validating a model that has a surface with rectangular geometry should give ordinary warnings, not a null-reference message. A set latitude should be written to gbXML, and an out-of-range latitude should be flagged as invalid.

The Clone methods on the Aim types probably copy only some of their fields, and possibly copy reference members shallowly. So a clone silently loses values such as DesignCoolT or AimDensity, and editing a clone's WeekScheduleId may change the original. I plan to walk each Clone and copy every value, validity flag and nested element. Nested objects like WeekScheduleId, Fan and AimNaturalVentHiTemp need their own copies so clone and original stay independent. The tests should check values that were previously set and then read back from the clone, and that changing the clone's week schedule reference leaves the original's unchanged.

In the validation test, a message containing "Object reference" suggests that ValidateModel catches an exception and turns it into a warning. I suspect one of its checks assumes a surface has planar geometry and dereferences null when it only has rectangular geometry, or when the adjacent space's boundary list is in an unexpected state. The right fix is to guard that path, not to stop catching exceptions. Then the existing warnings still appear: zero volume, fewer than four bounding surfaces, and interior surfaces not adjacent to two spaces. The test should also confirm that adding the adjacent space leaves the space with exactly one entry in AimSpaceBoundaryList, so the rectangular surface is not counted twice.

For location, SetModelLocation with latitude -33.9 should end up as a Latitude element in the serialized gbXML. Setting Latitude to 100 afterwards should make IsValidLatitude false. That means the setter has to range-check the value and not just mark it as set. I will check how longitude is handled so both behave the same way.